The camera preview sometimes fails to come back. If the page is hidden (its sound level goes to muted) and the app is then suspended, or the two happen in the other order, the second event finds nothing to stop. It forgets that the first one stopped the preview, so resuming or unmuting leaves the camera off. Separately, refreshing the brightness slider when the preview state changes writes the slider's value back to the device as if the user had moved it. The preview should resume whenever it was stopped for hiding or suspension. The device should only change brightness when the user moves the slider.

The suspending handler and the sound-level handler both tear down the preview. Each assigns the result of TeardownPreviewAsync straight to _isRequiredToRestartPreview, and that result is true only if a controller was actually released. When the page is muted first, the preview is released and the flag goes true. A suspend that follows finds no controller, gets false, and overwrites the flag, so the resume path does not restart the camera. The reverse order breaks the same way. The fix is to OR the result into the flag rather than assign it, so a second teardown that finds nothing cannot erase what the first one recorded. A stop the user made by hand still never raises the flag, because no teardown released anything for it. Because the flag now only accumulates, I need to check that the restart path clears it once it has restarted. Otherwise a stale true could later restart a camera the user turned off.

The brightness problem comes from UpdateBrightnessSlider. It zeroes the range and then sets new bounds and a value. Any of these assignments that changes the slider's value raises BrightnessSlider_ValueChanged, which disables auto brightness and pushes the value to the device. A comment in that handler even notes this re-entry. Guarding inside the handler with a "programmatic update" field would also work. I prefer to detach the handler at the top of UpdateBrightnessSlider and reattach it at the end. That keeps the suppression next to the code that causes it and drops the need for the comment in the handler.

Tests should cover three cases. Mute then suspend then resume must restart the preview, and so must suspend then mute then unmute. Neither path may start a camera the user stopped. A slider refresh must not call into the brightness setting, while a user drag still does.